This editor control has several small defects. A custom bitmap caret leaks a GDI bitmap each time the caret is recreated, so a long-running form slowly uses up GDI handles. With TreatAsNumeric on, reading the typed value throws when Value is null. Text that is already in the display format is reparsed and can come out wrong in cultures that use a comma as the group separator. And the "Localized" button can be added twice when buttons are rebuilt. Each of these should behave correctly without changing anything else about the control.

Caret creation calls bmpCaret.GetHbitmap() and passes the result straight to CreateCaret. GetHbitmap hands back a fresh GDI bitmap that the caller owns, and nothing deletes it, so every focus change or caret rebuild leaks one handle. I need to keep the handle in a field, caretBitmap. When a new one is made, I delete the previous one and store the new one. RemoveCaret calls DestroyCaret only when destroyCaret says we made the caret, and it clears the flag only if DestroyCaret succeeds. So I delete the bitmap only once destroyCaret is false. Otherwise I might free a bitmap the system caret still uses. For this I add a DeleteObject import from gdi32 next to the existing user32 imports. I could wrap the bitmap in a disposable object instead, but one field next to the existing destroyCaret flag fits how this file already tracks caret state.

In the TreatAsNumeric getter, the code calls this.Value.ToString() before TryParse, so a null Value throws. I add a null check before the parse, so the getter falls through and returns Value, which is null, as it already does for text that does not parse.

GetFormatValue always swaps commas for the currency decimal separator and then reparses. If the value is already formatted with N2 in a culture like en-US, "1,234.50" becomes "1.234.50". That fails to parse and shows zero. The fix is to parse the raw string first. If formatting that number with FormatString, or N2 by default, gives back exactly the same string, I return the string unchanged. The comma fallback for input like "3,5" stays the same, and so does the zero fallback. One thing I am less sure of is that GetFormatValue still calls value.ToString() with no null guard. I will leave that for now and check the callers later.

For the localized button, the branch adds an EditorButton named "Localized" every time it runs, and it can run more than once. I make it skip when ButtonsRight.Exists("Localized") is already true. That assumes ButtonsRight has an Exists method that takes a name, so I need to confirm that on the collection type.

Tests should check the following. Showing and removing a bitmap caret many times does not grow the GDI object count. The numeric getter returns null without throwing when Value is null. Text already in "N2" format round-trips unchanged, and "3,5" still formats as 3.5 under a period-decimal culture. Rebuilding the buttons leaves exactly one "Localized" button.